When a Surpac STR file is imported as holes, any string that does not form a hole is silently dropped, so survey points, outlines and other geometry in the same file are lost. Those strings should come in as points, lines or polygons, and the caller should learn how many of each were read alongside the hole count. This matters most now that the tunnel import window will send open-pit blasts through this importer: users expect the whole file to arrive, not just the holes.

Today ImportSurpacStrFileAsHoles parses each string and makes a hole only when the string meets the condition at two places: one inside the nested branch, one where a string ends. When the condition fails, nothing happens. The points are thrown away and only nHoles is reported. So any non-hole geometry vanishes without warning.

The file already has ParseLineAsString, which turns a point collection into a point, line or polygon. I don't want a second pass over the file or a second copy of that logic. I plan to add an else at both hole branches that hands the same aLine, pointCol and eof to ParseLineAsString and returns its result. At the end-of-string site, that return skips the pointCol.Clear() that follows. I need to confirm that ParseLineAsString clears or takes over pointCol itself, or points will leak into the next string. I also need to check that eof is set correctly on that path.

The method signature gains nPoints, nLines and nPolygons as out values, filled from the _nPoints, _nLines and _nPolygons counters at the end. Those counters should probably be reset at the start of each import, and that still needs a look. The early return when the hole properties dialog is cancelled must zero all four. Every caller must be updated, including the tunnel window's new open-pit path.

A test should pin down these cases:
- A file mixing hole strings with a multi-point outline gives the right hole count and the right polygon or line count.
- A single-point string is counted as a point.
- Cancelling the dialog yields zeros for all four counts.